Several problems show up in the card game. A matched pair fades out but still catches clicks, so a tap on an empty spot can hit an invisible card. The count-up sound for the score stops only when two additions overlap, so a single addition keeps it running. A game over while points are still counting records the partial number as best and as the shown score. Ending the title's card loop stops every running animation, not just the title's own. The fixes need tests so these behaviours stay correct.

Right now a matched card runs a jump and a fade on its CanvasGroup, but blocksRaycasts stays on, so the faded card keeps taking pointer events. In ScoreManager, the count-up tween gets an OnComplete that stops the audio only when `only == 2`, and that callback then sets `only` to 0. An addition made on its own never stops the sound. The level-complete total and setGameOverScroe both read iScoreNow, which is the value part-way through the tween, instead of iScoreEnd, the target. TilteManager ends its card loop with DOTween.KillAll, which also removes tweens that belong to the game.

I plan to turn raycast blocking off when a card is matched and back on in closeCard, so a new deal makes every card clickable again. For the score, each tween's OnComplete will decrement `only` and stop the audio when it reaches zero. That makes the sound track however many count-ups are in flight, rather than depending on an exact count of two. Reading iScoreEnd settles the final score no matter how far the animation has run. I prefer this to finishing or killing the tween at game over, because the visible counter can keep animating while the stored number is already correct. On the title, I will kill tweens by the scene-name id instead of KillAll. This probably depends on the title's tweens carrying that id, so I need to check how they are tagged. While I am in the panel paging code, I also want PlayAnimation's tween lambdas to capture the RectTransforms up front. As written they index pansScale through fields that can change before the tween runs.

The edge cases are a lone count-up against overlapping ones, and a game over that lands mid-count. Restarting after a game over also matters, because dealt cards must block raycasts again. One comment in the test scene setup explains the level-complete additions in terms of `only == 2`. It needs rewording: the time bonus is the other addition.

The new test pins down four things. A matched pair stops blocking raycasts. One addScore makes the counting probe, Se(17), rise and then hold still. A bat hit right after a second 300 still yields 600 as best and "0000600" on the game-over text. After confirming a reset, every dealt card blocks raycasts again. In the title test I will also end the card loop explicitly, so the test confirms that only the title's own loops stop.